The 3D size lookup for a P&ID size always returns the same size, trimmed, and ignores any P&ID-to-3D size mapping the project defines. The P&ID line list needs the mapped 3D size so that part lookups and comparisons use the size the project actually places in 3D. When no mapping applies, it should still fall back to the P&ID size.

Today Get3dEquivalentSize returns null for null input and otherwise returns pidSize.Trim(). Its comment says outright that the project maps no sizes. The mapping class now keeps a P&ID-to-3D size map as a class map of its own, and the line list work relies on it. So the method should read that map through PnPInteropMapping.GetInteropMapping() and a Mapped3dSize lookup. That helper still has to exist on the mapping side, so I need to check it is there. I look up the trimmed size, because the old behaviour already trimmed and map keys probably hold clean sizes. I keep the lookup here and not in each caller, so every caller gets the same answer.

For edge cases: null input still gives null, and I skip loading the mapping in that case. If there is no mapping object, no size map, or an empty result, the method returns the trimmed P&ID size. Tests should cover a mapped size, an unmapped size, and padded input. I am also making PnPInteropPIDDataItem partial so the line list can extend it in another file.